Several local variables in the long drive game mode have names that hide or misstate what they hold. The clearest case is in the single-player mini scoreboard, where a variable called `playerName` actually holds a leaderboard date. Others are `PM`, `posOffsetVar` and `currentPlayerTurnAsInt`. These names make the code harder to read and easy to misuse when someone next changes it. Please give them names that say what they hold, in line with the naming cleanup going on in the other game modes and in the score card. Game behaviour must stay exactly the same.

This class does four things with these variables. It fetches the pin's `PinManager` into a variable named `PM` and uses it to hide the pin, green and target rings while showing the yard markers. It fills the single-player mini scoreboard from `scoreCard.GetDateAtLeaderboardPlace`, but stores each result in a variable named `playerName`. It keeps each multiplayer player's best drive in `bestShotsScore`, keyed by `currentPlayerTurnAsInt`. And it places the two out-of-bounds lines at plus and minus an offset called `posOffsetVar`. The logic is fine. The trouble is that the names either say nothing or say the wrong thing.

The `playerName` case matters most. The comment just above it already explains that in single player the leaderboard places hold dates rather than names. The variable name contradicts that comment, and someone skimming the code could reasonably pass it to something that expects a real name. Renaming it to `date` makes the code agree with the comment. The sentinel check against "InvalidEntry" stays as it is, and so does the "N. " prefix built from `p + 1`.

For the pin manager I'm choosing `pinManager`, matching the name the closest-to-pin mode is adopting for its own local. There are two things I could also tidy here but won't. This file looks up the component with the string form `GetComponent("PinManager") as PinManager`, while the other mode uses the generic form. This file also calls both `SetToggleToPin` and `SetToggleToMarkers` in a row. I'm leaving both untouched so the edit stays a pure rename with nothing whose behaviour needs checking. The lookup style could be unified separately if that's wanted.

In the best-shot bookkeeping, the value is `(int)prevPlayerTurn` and serves as a dictionary key and as the argument to `SetupMarker`. `currentPlayerIndex` describes that use better than a name that just restates the cast. The comparison stays a strict `lastShotScore > currentBestShotScore`, so a tie still keeps the earlier ball and its marker. A first shot for a player still always records the ball and shows its marker.

For the out-of-bounds lines, the offset is half the field width converted with 0.9144, added to `yardMarkers.transform.position.z`. The result is then added to and subtracted from `localPosition.x` for the two lines. I'm naming it `obOffsetX` for where it is applied. Its computation is unchanged, and mixing a world z with a local x deserves a look of its own rather than being folded into a rename. Every use in the method has to change together. The other files in this cleanup rename their own locals and one private field in the score card. The public `pointsType` accessor keeps its name, so nothing here should need adjusting for them. I'll still build the project to confirm.

Because this is only renaming, the main check is that the project compiles and nothing behaves differently. A test should confirm a few things. Starting long drive leaves the pin, green and rings hidden and the yard markers visible. The single-player mini scoreboard shows "1. " followed by the date for filled places and empty cells for "InvalidEntry". In multiplayer, an equal-length drive does not move a player's marker, while a longer drive hides the old marker and shows the new one. The two out-of-bounds lines sit symmetrically about the yard markers.